The logging helper is called `Log.__LogString` throughout the request handler. The double-underscore name looks reserved or internal and does not match normal C# naming. I want a conventional public name used everywhere. That covers the CommandFactory messages for bad commands, downloads and other commands. It should be a cleanup only: every log line keeps its source and message text, so log files look the same as before.

Every request class, response strategy and CommandFactory logs through `Log.__LogString(source, message)`. That method takes a source name, resolves the "LogFile" path, and writes under a static `fileLock`. The method itself is fine. Only its name is the problem: it is unclear why it has the leading underscores, and it reads badly beside normal PascalCase methods. I will rename the definition to `LogString` and update every caller in the same pass, since any call left on the old name stops the build. The other route is to keep `__LogString` as a forwarding alias, but that would just preserve the odd name. Nothing external probably calls it, though that still needs a look.

In CommandFactory the three calls change name only. The format strings, the `typeof(CommandFactory).Name` source and the null check on `MO_SEQUENCE` all stay the same. While editing the other callers I will also drop the redundant `(object)` casts and the unused `httpContext` local. In SWUpdateRequest I will rename the misleading `port` variable to `offset`, because it holds `file_offset`. A build plus a check that the log output is unchanged should be enough.